Callers that have no special controller currently have to pass one, or pass null, to play a hero attack animation. This applies to both the single-target and the multi-target form. They should be able to leave that argument out, so that simple attack calls compile and read cleanly.

Both PlayAttackAnimation overloads, the single Vector2Int target one and the List<Vector2Int> one, require a Characters.Specials.SpecialController as their last parameter. Some call sites have no special in play. Those callers are probably failing to compile against the current signatures or are passing null by hand. The simplest fix is to give that last parameter a default of null on both overloads. The bodies then need to tolerate a null controller. I still need to check each use of the controller inside them. A separate overload without the parameter would duplicate logic that already differs between the two forms. In particular, the fire-pet element is added only in the single-target form.

Callers elsewhere are being brought into line with renamed parameters and types at the same time. These include CharacterType qualification, GetUnitsAroundHere and GetTargetLine argument names, and the MonsterPet constructor, so I should check those compile together. Overload resolution stays unambiguous because the first parameters differ. A test should call each overload without a controller and confirm that the animation starts and does not throw on the null path.